Citizen edits that mods declare are stored and merged per citizen, but nothing lays the merged edit onto the citizen in the game. When the last edit for a citizen goes away, their original names, job and home do not come back either. Mods that want to give a citizen a job at a company also have no way to pick a suitable slot there: a free one, or one held by another non-player citizen. The send target for client-to-host edit requests has also been renamed from HostOnly to Host. Edits should show up on loaded citizens and undo cleanly.

Today, when a client edits or clears a citizen, EditEngine forwards the request to the host as a K = 21 Wire. The message carries the mod id, a newline and the serialized EditDto, or nothing after the newline for a clear. On the host it calls Store. Merging already works: later mods win field by field, and relations are keyed by W. But I have nothing that turns a merged EditDto into changes on the native Human, and nothing that puts things back once no edit names the citizen. That is the gap. The Target enum member has also been renamed, so both forwarding sends must use Target.Host in place of Target.HostOnly. ObjectiveEngine moves from Target.Client to Target.Player in the same way.

The apply step resolves the citizen with CitizenRef.FromRaw(id).Native and returns quietly if it is null. A citizen who is not loaded here is picked up at the next reapply, so no queue is needed. Before touching anything it calls Orig(h), which snapshots the citizen the first time. Names, job and home that the edit leaves out then fall back to that snapshot. A removed name, job or home therefore returns the citizen to the game's value on the next apply, not to whatever an earlier edit set.

For names, a non-null F builds a new Original. S defaults to "", C defaults to F, and Full is F and S joined and trimmed, so a missing surname leaves no trailing space. For the job, Jc == -1 means Unemployed(h), Jc > 0 names a company slot, and anything else means the original job. For the home, H > 0 resolves an AddressRef to its residence, and anything else means the original home. Traits are added or removed only when needed, so repeated reapplies do not stack them. Relations skip a partner that is missing or that is the citizen themselves. Personality is written only when P holds at least six values, each clamped through C01.

SetJob and SetHome both do nothing when given null or when the citizen already holds that object, compared by Pointer. This avoids churn on every reapply. It also means an unresolvable slot or address leaves the citizen where they are rather than stripping them. Resolving a company slot goes through Lookup.CompanyById and then the occupation id in companyRoster. The slot is accepted if it is empty, already held by this citizen, or if the edit's Jr flag allows replacing the holder.

For mods choosing a slot by name, I'm adding an internal FreeSlot(company, occupation, citizen, taken). It matches the occupation against either s.name or s.preset.name, trimmed and case-insensitive, and a blank name means any occupation. Normally it wants a free slot, where the citizen's own slot counts as free. With taken set, it wants a slot held by someone else, and it never picks one whose holder passes CitizenGame.IsPlayerBody. I'm keeping this separate from the id-based lookup because the id lookup has to honour a concrete stored choice. FreeSlot instead searches for a candidate.

Restore acts only on ids that still have an _orig entry and removes that entry first. If the citizen is loaded it resets names, job and home from the snapshot. Traits, relations and personality are not part of that snapshot, so a restore does not bring them back. The callers of Apply and Restore in the reapply path still need a look to confirm they run on the host with the world ready. Tests should pin down several cases. A missing surname gives a trimmed full name. Jc -1 makes the citizen unemployed. A taken slot with Jr false leaves the job unchanged. A second reapply adds no duplicate trait. Clearing the last edit returns the original names, job and home. FreeSlot never returns a player-held slot and matches occupation names in any case.